The Fanuc FOCAS adapter creates every raw event with a bare integer ID: 16 for connection status, 17 for system info, 18 for heartbeat, 2 for cycle, 4 for spindle, 7 for auto mode, 60 for mode, and others. Nothing in the code says what each number means. The same numbers are also typed by hand in other adapters, such as the Delta Modbus one, so they can drift apart without anyone noticing. Raw event IDs should come from one shared, named definition that every adapter uses. The numeric values sent must not change.

In the FOCAS polling loop, each `FanucEvent` gets its `FREvent.Id` from an integer literal. The connection-check path uses 16, setting data to "0" when `ret != Focas1.EW_OK` and "1" otherwise. The sysinfo read uses 17. The heartbeat fallback uses 18 once `timeElapsed.TotalSeconds > interval`. Operator messages use 55. Other literals appear on the change paths: 60 for a PMC mode change, 7 for entering or leaving auto mode (keyed on mode 3), and 2 for cycle start and stop. The 2 shows up at many points: the cycle-start path, several part-count branches, and the cycle-end fallback. Spindle G70 uses 4, programmed stop 13, optional stop 12, tool change 5, spindle speed override 51, and feed rate override 52.

The problem is not a wrong value. These IDs are a contract with whatever turns raw events into processed ones, and here they are only numbers. The Delta DVPSE adapter repeats the same scheme: it emits 16 and 18 and then checks for them in its processing code. Anyone editing one adapter must know the numbers by heart, and a typo such as 12 instead of 13 would compile and only show up as a wrong event downstream.

The shared contracts project (`SolbeRa.Connect.Contracts.Constants`) gets a `LWRawEvents` class of named raw IDs. It sits next to a `SolbeRaEvent` class for processed IDs, which the Delta and Haas adapters use for values such as heartbeat 200, connection change 201, cycle start 70, and spindle on 68. Putting the constants there means every adapter resolves the same name to the same value. I could add a private enum or private constants inside this adapter, but then each adapter would hold its own copy and drift would still be possible. An enum would also force casts wherever `Id` is an int. I want plain int constants so the assignments stay type-compatible with `FREvent.Id`.

The rule for this file is one-to-one replacement: 16 becomes CONNECTION_STATUS, 17 SYSTEM_INFO, 18 HEARTBEAT, 55 OPERATOR_MESSAGE, 60 MODE, 7 AUTO_MODE, 2 CYCLE, 4 SPINDLE, 13 PROGRAMMED_STOP, 12 OPTIONAL_STOP, 5 TOOL_CHANGE, 51 SPINDLE_SPEED_OVERRIDE, and 52 FEED_RATE_OVERRIDE. Data payloads, the `AdditionalData` keys, and `Save` messages stay as they are. I need to catch every occurrence of 2, because it is spread across the part-count branches. I must also check that no literal in this file is really a different concept that happens to share a number. For example, the `status.previousMode == 3` check is a mode value, not an event ID, so it stays a literal.

Other code needs work too. The Delta adapter's emitters and processor switch to the same names, and the Haas adapter's processed IDs (200, 45, 46, 70, 68) move to `SolbeRaEvent`. The project file for this adapter probably needs a reference to the contracts assembly if it doesn't have one already. I should also look for any other consumer that compares raw IDs against literals, because those comparisons would still work but would lose the single source of truth.

A test should pin each `LWRawEvents` constant to its current integer, so that renumbering breaks the build or test instead of silently changing the wire format. It should also check that the FOCAS connection path still emits ID 16 with data "0" or "1", the heartbeat still emits 18 with empty data, and a cycle end still emits 2 with "PartCount" in `AdditionalData`.